Intent extra keys such as "com.zentavik.RoomHandle", "com.zentavik.RemoteHandle" and "com.zentavik.PlantHandle" are written out as string literals in every activity that sends or reads them. One typo in any copy silently delivers a null handle to the next screen. These keys should be defined once and used the same way everywhere, so sender and receiver cannot drift apart.

In this room-details activity, SetupData reads the room handle with the literal "com.zentavik.RoomHandle". ExecuteMenuAction puts the room and remote handles into an intent for RemoteSettingsActivity, again as literals. FabAction forwards the room handle to AddRemoteActivity. The other side of each handoff repeats the same strings: the remote settings, room list, room settings and room edit screens. Nothing but careful typing keeps them matching, and GetStringExtra returns null instead of failing when a key is misspelled.

I'll refer to these keys through shared Constants fields (RoomHandle, RemoteHandle, PlantHandle, plus UserRole and DeviceHandle where other screens use them). The key values must stay exactly the same, because any literal I miss elsewhere would stop matching. That means I still need to search the project for leftover "com.zentavik." strings. I'm leaving non-prefixed extras like "roomColor" alone for now. A test should check that navigating from room details to remote settings and to add-remote still delivers the correct room and remote handles.